The information-list test opens the newest entry by calling the cell's click handler directly. So it would still pass if the cell were never wired to a button. The test should open the entry the way a player's tap does. Then a missing or broken click hookup fails the test.

Right now the test finds the "Cell0" cell, checks its new-marker, and calls ObjMenuInformationCell.OnClick by hand. After that it checks that the information message box is active and that the saved history is updated. Calling OnClick directly skips the Button entirely. In the stub scene setup, the information cell prefab is created with only ObjMenuInformationCell and has no Button at all. So the test can say nothing about whether a tap reaches the handler. I'll have the test call OnPointerClick on the cell's Button with a fresh PointerEventData, as the event system would, and add the UnityEngine.EventSystems using.

This only works if the prefab in the stub setup gains a Button whose onClick listener calls cell.OnClick. The category and stage buttons need the same wiring, with their tests switching to a tap as well. Everything after the tap stays the same: run one second, assert ObjMsgBoxInformation is the active box, and check the history is {true, true}.